Saving a LineSeries to XML and loading it back loses everything the underlying XY series stores, such as its points and date settings, so a reloaded chart is not the chart that was saved. Loading should restore the inherited data as well. The series' type attribute should also use the same lowercase "type" name as XYSeries, and selected points should still draw with the selected marker.

LineSeries.Serialize opens a "LineSeries" element, writes a "Type" attribute and calls the base. The base XYSeries writes its content as its own nested "XYSeries" element. LineSeries.Deserialize, though, only hands a child named "Series" back to base.Deserialize. That name never appears in the output, so the nested XYSeries element is skipped on load. The fix is to match the name that is actually written, not to rename what the base writes, because XYSeries serves other series types too. I'm also switching the type attribute to lowercase "type" to match XYSeries. Anything that reads "Type" from a LineSeries element still needs a look.

In the two drawing loops, points now report selection through GetSelected, so p.IsSelected() becomes p.GetSelected(). The marker choice stays the same. One edge case: XYSeries needed a `continue` after base.Deserialize, because the base stops on the nested element's end tag. I need to check whether the LineSeries read loop's exit test could trip on that same tag. A round-trip test should save a LineSeries with points and non-default XYSeries settings, reload it, and assert that those values match and that the attribute is named "type".